The liquidation-price search and the settlement path use local names that mislead readers. In the bisection, a boolean called shortMovesUp is actually true when the position is long, which contradicts the comment beside it and invites someone to "fix" the comparison the wrong way. In Settle, the settlement result is held in a one-letter variable inside a long single-line statement that is hard to scan. I want these names to say what they hold, with no change in behaviour, so the liquidation math and the balance bookkeeping can be reviewed with confidence.

Right now the liquidation estimate brackets a price between low and high, where high is the entry price times 2 divided by one minus the fee rate. It bisects for at most 96 rounds or until the bracket is no wider than 1e-10. At each probe it compares WouldLiquidate(probe) against a flag computed as _position.Side == PositionSide.Long. If they match, low moves up to the probe; otherwise high moves down. The comment says that for a long, a liquidating probe raises the lower bound, and that the comparison flips for a short. That matches the flag's value, but the flag is named shortMovesUp, which reads as if it were about shorts. Calling it isLong makes the comparison read the way the comment describes. I am keeping the equality comparison rather than splitting it into per-side branches, because the single comparison already captures the flip and adding branches would only add surface for mistakes.

In Settle, QuoteSettlement returns a PositionSettlement that is then used for Returned, Margin, NetPnL and ReturnRatio, and is stored in LastSettlement. Naming it settlement costs nothing and makes the balance and RealizedPnL updates easier to follow. The RealizedPnL update stays as Returned minus Margin, and the opening fee is still not counted again. The statement stays on one line with the same order of side effects: balance, realized PnL, fees paid, clearing _position, setting LastSettlement, Observe, then Log.

Both changes are local renames, so nothing outside these methods should need to follow. No other files change alongside, and I should still check that none of them rely on these locals. Tests should pin the computed liquidation price for a long and for a short position at a couple of leverages. They should also pin Balance, RealizedPnL, FeesPaid and the log text after a normal close and after a liquidation, so any accidental logic drift shows up.